On UltraWebTree, removing a NodeBinding from DataBindings and calling DataBind again should stop that binding from applying. A removed catch-all binding must no longer set node text, so nodes fall back to the XML element name ("team") instead of the old "name" attribute.

Binding a tree to an XmlDataSource with a single NodeBinding that has only a TextField and no data member should act as the default for every element. The first DataBind then gives "Sales" for the team node. After that binding leaves the collection, a second DataBind should treat the node as unmatched and use the element name. The likely cause of the bug is that the default binding is remembered when it is added, in a cached field or lookup that Remove never clears, so DataBind keeps using it. I still need to find where that lookup lives.

I would rather have DataBind resolve bindings from the collection's current contents than also patch every mutator. Patching only Remove would leave RemoveAt, Clear and index replacement stale. I also need to confirm that a second DataBind rebuilds Nodes and does not append to them. The test should cover add, bind, assert "Sales", remove, rebind, assert "team". Caching is turned off on the data source so that only the binding state can affect the result.